The app's service interfaces (optimization detection, application catalog, cloud profile download, error reporting, onboarding, account sign-in) are being made to take an explicit cancellation token on every async call instead of relying on optional or default parameters. The setup wizard view model still calls these services the old way, so it no longer builds against the updated contracts. The wizard needs to compile and behave exactly as before. It should pass an explicit "no cancellation" token everywhere, since the wizard has no cancel flow of its own yet.

SetupWizardViewModel talks to several services. On load it starts optimizations.DetectAsync and applicationCatalog.GetCatalogAsync and awaits both with Task.WhenAll. When cloud sync is on and an account is configured, it calls cloudProfileService.DownloadAsync. On failure it calls errorReporting.RecordLocallyAsync inside a try/catch. SaveDraftAsync and SkipAsync go through onboardingService. The sign-in path calls accountService.SignInAsync and then downloads the cloud profile again. Right now every one of these calls leaves the cancellation token out.

The service contracts are moving to a required CancellationToken parameter. I can see that in MicrosoftSetupAccountService.SignInAsync(CancellationToken), and in the other view models that now pass CancellationToken.None to settingsUpdate.UpdateAsync. Once the parameter is no longer optional, every call site in the wizard must supply one.

I could add a CancellationTokenSource to the wizard and cancel it on close or skip. The view model has no cancel command, though, and no lifetime hook I'd want to invent right now. That would change behaviour, not just signatures. The other view models are handled the same way, passing CancellationToken.None, so I'll follow that for consistency and keep this a mechanical, behaviour-preserving update. Real cancellation can come later as its own change.

A few edge cases come with it. The sign-in service maps OperationCanceledException to "sign-in-cancelled", and with CancellationToken.None that only happens through the user closing the browser, which is the same as today. The error-reporting call sits in the failure path, so it must stay inside its try/catch; passing None doesn't change that. The Task.WhenAll pairing for detection and catalog stays as it is. The only change is the extra argument to each call.

Other files still need the same treatment. Every other caller of these interfaces, and every implementation and test fake, has to adopt the new signature. That probably includes fakes used by wizard tests. The existing wizard tests should still pass unchanged in what they check. It would be worth having a fake record the token it receives and assert that it is not cancellable. That pins down that the wizard doesn't start cancelling work, and catches the case where someone later wires a real token in without tests for it.